Invoices do not record how many line items they contain, so anything that wants a per-invoice item count has to recount the detail rows every time. Existing databases need to gain this information during the normal idempotent schema upgrade, without failing on databases that already have it.

This schema script already extends tables in place with guarded statements: it checks COL_LENGTH for each column, such as RepSalesDetail.UnitLevel and the RepPurchaseHeader columns, and runs ALTER TABLE ADD only when the column is missing. It can therefore be re-run safely on any database. InvoiceInfo has no column for the number of items on an invoice. I add ItemsCount as a nullable INT using the same guard. I keep it nullable with no default so the upgrade never fails on existing rows. Old invoices keep NULL, which honestly means the count is not known.

Whatever fills and reads ItemsCount probably lives in the invoice save and reporting code, and that still needs a look. Readers must accept NULL for older invoices. A test should check that running the script twice succeeds and that the column exists afterwards as a nullable int.